The XSet table loaders, including the work comp location info loader, name their query text and command `remarksSql` and `remarksCommand`. That is misleading, because these queries have nothing to do with remarks. It looks like a copy-paste leftover and it confuses anyone reading or changing the queries. The names should describe what the variables actually hold. Behavior must stay exactly the same.

In this loader, `Load` builds a SELECT of XSetID, RefXSETID, LinkInd, NAICSCd and NumEmp from XSETWorkCompLocInfo, filtered by XSETHeaderID. It stores the text in `remarksSql`, wraps it in a SqlCommand called `remarksCommand`, adds the @XSETHeaderID int parameter and passes the command to `database.ExecuteReader`. The "remarks" naming probably comes from the loader these classes were copied from. The same names appear in the work comp loss, watercraft, assigned risk, individuals and loss-or-prior-policy loaders, so I'm renaming them together to `sql` and `cmd`. I'm keeping the generic names rather than table-specific ones like `locInfoSql`, because the method already tells you which table it reads, and one uniform name makes the sibling loaders easy to compare.

This is only a rename of locals. The SQL text, the parameter name and type, and the ordinal lookups all stay exactly as they are, so a column mismatch still throws at GetOrdinal before the loop, just as it does now. I'm leaving the odd `XSETHeaderIDSqlParamater` spelling alone so the change stays narrow. The existing load tests should be enough: each loader should return the same rows for a given header ID.